Other test classes cannot reuse the cheat-console steps of the cheat tests. Those steps press a console button and end the frame, open a cheat section, and read the drawn rows. A new test of the play area and decor screens needs to drive the cheat console the same way. Today it would have to copy those steps.

In CheatTests, Press, Open and Rows are private static. Press presses a console button through GUI.Press and steps the engine once. Open presses ">>" up to 20 times until CheatModule.Instance.ActiveCheatSection reaches the wanted section, then asserts that the first drawn text is the section name. Rows skips the first three drawn entries and trims the rest. The play-area work is growing: item lists, dragging rows, and a wait for loading to finish. Those tests will probably want cheats to set up state, and these private helpers are the only way to reach them.

I can copy the helpers or move them to a shared helper class. Making them internal is the smallest step. It keeps one definition and keeps the section assert inside Open. Behaviour does not change, only who can call the helpers. The tests that use them from outside should check that Open still ends on the right section.